The code that wires up events from the shared PVCommunicationLayer uses inconsistent casing. Most handlers follow the PVCommLayerDid… pattern. The reload-controller handler is spelled PVCommlayer with a lowercase "l". The registration helper ends in "Eventhandlers", while its unregistration counterpart ends in "EventHandlers". The mismatch makes the names harder to search for and to pair up by eye. I want the casing made consistent across the startup and registration code, with no change in behavior.

StartupProcess calls a helper to attach handlers to PVCommunicationLayer.Shared before calling Initialize. The comment says this ordering exists so the finish event cannot be missed. The attach helper is named RegisterPVCommunicationLayerEventhandlers, but the detach helper is UnregisterPVCommunicationLayerEventHandlers. In both helpers, EventDidTriggerReloadController is bound to PVCommlayerDidTriggerReloadController. Every sibling handler in those lists uses PVCommLayer. This is a naming defect only. A case-insensitive search works, but pairing register with unregister or grepping for PVCommLayerDid… handlers misses these two.

I'm renaming the register helper to match the unregister one and renaming the reload handler to PVCommLayerDidTriggerReloadController. I'm updating its += and -= sites together, so both subscription paths still refer to the same method and unsubscription stays symmetric. The alternative would be to leave the names and add comments, but that keeps the inconsistency. These are private methods, so a rename has no outward surface. I'm keeping the call order in StartupProcess exactly as it is, registering before Initialize, because the comment depends on it.

The handler body stays `_ = BackupWebClientState(true);`, so the reload path behaves identically. Both old names are private and, as far as I can tell, referenced only within this file. A quick project-wide search for the old spellings, including any reflection or string-based lookups, is still worth doing before I call it done. No test needs to pin new behavior. A successful build confirms every reference was updated, and an existing reload-controller scenario, if there is one, should still trigger the backup.